When the target mail format is MAPI, the target profile and store lists are less reliable than the source ones. Before the console returns the profile list, the target profile dropdown is empty, so the remembered profile is neither shown nor saved. Loading the store list can also abort a profile load that is still running, and the reverse happens too, because both use one worker and both consoles are killed together. After the store list loads, the chosen store is not written back to the session either. The target side should behave like the source side: show and keep the remembered profile and store, and let the two lists load on their own.

Right now InitTargetMapiProfiles only checks that MAPI is the target format and that profiles are not already loaded, then calls _RunTargetMapiList. That method kills both the profile console and the store console whenever killConsole is set. It then restarts one shared worker, _BackgroundWorker_BuildTargetMapiList, with whichever list was asked for. So a request for stores cancels a profile build that is still running, and a request for profiles cancels a store build. Until the console answers, TargetMapiProfiles has nothing in it, so the delayed profile is not selected and _sessionSettings.TargetMapiProfile is not set. The store path already builds TargetMapiStores with the remembered store included, but it never assigns _sessionSettings.TargetMapiStore.

I'll copy what InitSourceMapiProfiles does. I seed TargetMapiProfiles with the localized default-profile entry, plus DelayedTargetMapiProfile if it is not already in the list, and set TargetMapiProfile from the delayed value right away. In the store branch I set TargetMapiStore to mapiStore, or to stores[0] when it is null. I could keep the shared worker and only stop killing the other console, but _RestartWorker would still cancel the other job. So I'm splitting it into _BackgroundWorker_BuildTargetMapiProfileList and _BackgroundWorker_BuildTargetMapiStoreList, and killConsole will close only the console that matches the list being loaded. The field declarations and the stop-all loop that sets StopProcess on every worker need the same split. Otherwise the new workers won't be stopped.

Edge cases: the localized default string may be null, so I use an empty string in its place. If the delayed profile is the same as the default, it must not be listed twice. A test should check that after init the profile list holds the default and the remembered profile, with the remembered one saved. It should also check that starting a store load while a profile load is running leaves the profile load alive, and that TargetMapiStore is set to the remembered store, or to the first entry when there is none.